Several numeric helpers in Sage.Simply.Common carry casts that do nothing. Examples are an explicit (double) on a short exponent passed to Math.Pow and on an int divided by 10.0. This clutter makes the conversion code harder to read and review. It should be tidied without changing any result.

ConvertDecimalToLong and ConvertLongToDouble both compute a power of ten by casting the short decs to double before calling Math.Pow. The version-year calculation casts intVer to double before dividing by 10.0. In each case the compiler already widens the operand implicitly. Math.Pow only accepts doubles, and an int divided by a double literal is already floating-point division. So the casts add noise without changing semantics. I drop them and keep the (long) cast on Math.Pow's result, because that one narrows and is required. The rounding with MidpointRounding.AwayFromZero stays as it is.

The same cleanup is going through the list helpers in this namespace. There the redundant (IList) casts on ListCollection and the (int) casts on integer midpoint arithmetic are going away. That suggests ListCollection already exposes Add and Insert directly, though that is worth confirming. Tests should pin down that the outputs are unchanged. ConvertDecimalToLong(1.005, 2) should still round to a whole value. ConvertLongToDouble(12345, 2) should still give 123.45. A version number above 8500 and below 9000 should still produce the same fractional year.